The map setup code in MapInitializer is hard to read. Its loops copy array lengths and map dimensions into throwaway locals (v, w, h, arrayLength), and the running index into the flat grid array is named "self", which clashes with the contender variable of the same name further down. This cleanup should leave behaviour exactly as it is.

Right now MapInitializer caches goldPosition.Length, map.width, map.height and the combined upgrade array's length into single-letter or redundant locals before each loop. The flat grid array is read through a counter called self. That name also appears later for a contender-like object whose resources and upgrades get set up, so a reader can easily confuse the two. None of the caching buys anything: the bounds are plain field or Length reads that do not change inside the loops. I'll inline the bounds straight into the loop conditions and rename the counter to index. The loop bounds and the order the grid is filled (i over width, j over height) stay the same.

This is a readability pass to match similar tidying elsewhere, such as Creation dropping redundant "as GameObject" casts. I am not changing semantics, so no behaviour to pin down beyond the existing one. A check that map.grid matches the serialized grid entries row by row, and that each gold mine maps to its position list, would confirm nothing shifted.